The Employee.OrgManage module API cannot work in this solution. It still relies on the old WS entity, DAL and BLL namespaces, so it fails to build against the DALMERO projects. Its endpoints therefore do nothing for users: the org tree, the staff list by department, the department and menu trees, per-department menu rights, and activating teacher or student memberships. These endpoints should build and run on the DALMERO stack with the same request parameters and the same response shapes as today. Each call should be limited to the caller's school, and this should be covered by tests.

The OrgManage service lives in the DALMERO.ApplicationService namespace, but its using directives pull in WS.Entity, WS.DAL, WS.DAL.Base, WS.BLL.Common and WS.DAL.Module. Several methods also name their business objects by full WS path. GetOrgTree, GetPersonInOrgList, GetOrgNodeList, GetMenuNodeList, GetMenuByOrg and GetOrgMenu each construct WS.BLL.Module.EmployeeManageBLL with CurrentUserInfo. The teacher and student activation paths construct WS.BLL.Module.SchoolOrderBLL to create or update the per-person school order. Those namespaces belong to a different code base, so the service cannot resolve them here.

I don't want to rewrite the service logic. The tree building from ds.Tables[0] and ds.Tables[1], the paging parameters, and the activation flow with CreateActivateCMSOrder and memDAO.ActivateTeacher or ActivateStudent can all stay as they are. The fix is to supply the missing layers under DALMERO names and point the service at them. That means swapping each WS using for its DALMERO counterpart and replacing every fully qualified WS.BLL.Module reference with DALMERO.BLL.Module. I could have added a using for DALMERO.BLL.Module and shortened the calls instead. I'm keeping the full qualification because that is how the file already reads, and it keeps the edit mechanical. I'm also not adding a compatibility WS namespace, since that would only hide the split.

The real work is underneath. DALMERO.BLL.Module needs an EmployeeManageBLL that takes the user info and exposes GetOrgTree, GetPersonInOrgList, GetOrgNodeList, GetMenuNodeList, GetMenuByOrg and GetOrgMenu with the signatures the service already calls. It should delegate to an EmployeeManageDAO in DALMERO.DAL.Module. The DAO's person query filters by @SchoolID, so every person it lists stays inside the caller's school. Empty OrgID, condition or status strings should mean "no filter". A department filter should include that department and its direct children. Paging turns pageIndex and pageNum into a (pageIndex - 1) * pageNum to pageIndex * pageNum window. The service's unpacking also fixes a contract: GetOrgTree must return the root in the first table and the departments in the second, and the node-list and menu methods must return parent rows first, then child rows.

Beyond EmployeeManageBLL, the new names have to exist before this compiles. I still need to check that DALMERO.Entity, DALMERO.DAL, DALMERO.BLL.Common and DALMERO.DAL.Module cover every type the file uses. Above all, DALMERO.BLL.Module.SchoolOrderBLL must offer CreateOrderForPersonInSchool with this argument list and an UpdateOrderForPersonInSchool overload that takes a transaction. Other OrgManage or PersonManage files that still reference WS probably need the same treatment.

Edge cases are mostly about the data. A school with no departments should still return a root node with an empty list. A person can belong to more than one department, so the list query should not duplicate rows. The activation branches use product IDs P379 for 教师会员 and P380 for 学生会员. They depend on those products existing with a price and duration, so test setup has to seed them.

Tests should call the ModuleAPI Employee.OrgManage actions through the real API under a fresh school ID. They should check that the org tree and node lists come back with the expected parent and child grouping. The person list should honour the department, name-or-account and status filters, and paging should return the right slice. Nothing from another school should appear. Activating a teacher or student should leave a school order for the right product and set the person's next pay date.